The test that checks how picking a source document fills the payment screen only compares what is displayed and never saves, so we do not know whether the chosen document and its customer reach the saved header. The shared typing helper also sets field values directly. It will fill a disabled field, or accept more characters than the box holds, where a real user could not. We want the test helpers to type only what a user can type. We also want the test to show that a credit memo picked after a payment, for a customer whose ID starts with another customer's ID, is displayed and saved with the right reference number and customer.

In ASourceDocumentSetsTheAmountFromItsOpenBalance the test types CM, picks "CM001 | C1" and checks the reference, amounts, the "From Customer" label and the hidden cash account. It then switches to PA and picks "PAY1 | C2". Nothing is saved, so the test stops at what the controls show. The Type helper in the Ui module just assigns f.Value and validates, with no regard to whether the field is enabled or how long its text box is. A test can therefore pass through a path no user could take.

I would rather tighten Type once than add enabled and length checks to each test. It should assert that the field is enabled, naming it in the failure message. When the first child is a TextBox, it should cut the value to that box's MaxLength before assigning. Every screen test then gets the same guard. The inquiry test can also assert that cInvcNbr and cCheckNbr2 start disabled, because typing into them would now fail.

For the payment test I want data that would expose a wrong customer. I plan to add a credit memo CM002 for a customer C2NORTH, whose ID begins with the existing C2. If the "ref | customer" text were cut short, or matched on a prefix, the lookup would probably land on C2, which has no CM002. The amounts or the label would then be wrong. I also reverse the order: pick the PA document first, then switch to CM and pick CM002. This checks that changing the type after a selection still fills the reference, both amounts at 8.00, the label and the hidden cash account. I still need to check the MaxLength on cCMRefNbr. If it is shorter than "CM002 | C2NORTH", the new helper truncates the text, and the test would then catch that limit rather than pass around it.

The test should finish the batch: enter 3.40 in the first grid row's cCuryApplAmt, press Save, and check that the XNAHeader row for batch 000101 holds CM002 as RefNbrToApply and C2NORTH as SrcDocCustID. The setup cleanup has to add C2NORTH to the customer IDs it deletes from Customer, ARDoc, ARTran and XNAHeader. Otherwise a leftover CM002 row could make repeat runs fail or pass for the wrong reason.